UI click sounds are played by bare numeric IDs (51 for ordinary buttons, 52 for close) spread across many views, including the shop screens. Nobody can tell what a call plays without looking up the ID. We need readable, centrally named sound references so the sounds stay consistent and easy to change.

Today the shop view calls SoundPlay.Instance.PlayEffectByID(52) when the close button on the high-level shop alert is clicked. It calls PlayEffectByID(51) in the refresh handler, after the high-shop early return. Guild, settings, activity, starstone, campaign, hero and tournament views use the same two literals with the same meaning: 51 means a normal button and 52 means a close or cancel. The trouble is that these are magic numbers copied by hand, so one typo plays the wrong sound silently, and remapping an ID means hunting down every call site.

I will swap the literals for named keys on a shared SoundKey holder, UI_NORMAL_BUTTON and UI_CLOSE, and keep their values at 51 and 52. Playback stays identical. I prefer named keys over a per-module wrapper method because every call site keeps the same shape. I need to check that SoundKey's members match the int parameter of PlayEffectByID. There is no behavioural change to test beyond checking that the keys resolve to 51 and 52.